The object model classes (filters, options, rules, object details) expose their key and name as generic `Id` and `Name` properties. Everywhere else those values are called by their table column names (`ObjectFilterId`, `FilterName`, `ObjectOptionId`, `OptionName` and so on). Code that moves data between the model and the `ObjectFilters` table, or serializes it, has to keep translating between the two spellings. That is easy to get wrong and makes the code harder to read. I want the model's key and name properties named after their columns, and every caller updated so that saving and importing behave exactly as they do today.

Right now `ObjectFilterControl` works with `AdvObjectFilter` through `ObjectFilter.Id` and `ObjectFilter.Name`. The SQL and the column list it builds use `ObjectFilterId` and `FilterName`. The import loop sets `Id` either from `GetIdByCode` (replace) or to 0 with a fresh GUID in `FilterCode` (copy). `SaveObjectFilter` checks `Name` for empty and for `Code.CheckName`, checks the code through `GuidCode.CheckExist` keyed on `Id`, and runs a case-insensitive duplicate query on `lower(FilterName)` that excludes its own row when `Id` is not 0. It writes history only for existing rows and then either updates by `ObjectFilterId` or inserts and copies `ResultId` back into `Id`.

The cause is only naming. The model's generic properties don't line up with the column names the rest of the code uses. The same model is also passed to `ToJson()` for the history snapshot, so probably the serialized shape is what people look at when comparing with the table. Once the model classes expose `ObjectFilterId` and `FilterName` instead, every read and write of `Id` and `Name` in this file stops compiling. Each one has to move to the new name: the import loop, the validation, the `CheckExist` call, the duplicate-query builder, the history call, the `DetailInf` column list, the update branch and the post-insert assignment.

I could keep `Id`/`Name` as aliases next to the new properties. But two names for one value would put both into the JSON and leave callers free to keep using the old spelling, which defeats the point. A straight rename lets the compiler find every use. The same rename goes through `AdvObjectOption` (`ObjectOptionId`, `OptionName`), `AdvObjectRule` (`ObjectRuleId`, `RuleName`) and `AdvObjectOrganism` (`ObjectDetailId`, `DetailName`) in their control classes, and in whatever else reads those properties. That still needs a look across the project, including any UI or API code that binds to the old names.

I only rename the key and the name. `Rule`, `Default`, `Title`, `Image`, `Value` and `Order` stay generic and keep feeding `FilterRule`, `FilterDefault` and the other columns unchanged. The order of checks stays the same. `IsNullOrEmpty` on `FilterName` still runs before `ToLower()`, so a null name still returns NotValid rather than throwing. The rule save path is different: it trims `RuleName` before the empty check, and the rename doesn't change that.

Edge cases to keep intact: in replace mode, when `GetIdByCode` finds nothing, `ObjectFilterId` is probably 0, so the save inserts. In copy mode the id is cleared and a new code issued. The self-exclusion clause must use `ObjectFilterId<>` with the renamed property, or an update that keeps its own name would be reported as `ErrorExistData`. After a successful insert, `ObjectFilterId` must carry the new row's id so that later saves of the same object update the row.

A test should pin down several things. Inserting a filter sets `ObjectFilterId` to the returned id. Saving it again with the same `FilterName` succeeds and updates rather than duplicates. A second filter on the same `ObjectId` with a name that differs only in case is rejected. An empty `FilterName` gives NotValid. Import in copy mode produces rows with new codes and new ids, and replace mode reuses the matched row. It is also worth checking that the history JSON now carries the renamed properties.